The backing fields in our Prestashop model classes under ZALTALOR.Model.Prestashop have mangled casing: `_idpRoduct`, `_idpRoductAttribute`, `_idsHop`, `_idlAng`, `_idcArrierReference`, `_idwArehouse` and others. They make the mapping classes hard to read and to search, and they look like typos to anyone reviewing them. Please rename every such field to plain camel case that matches its public property, for example `_idProduct` for `IDProduct`. The rename has to cover every class where the pattern shows up. Mapping and runtime behaviour must stay exactly as they are: the same columns, keys, types and change notifications.

Right now each id property in these classes, such as IDProduct, IDProductAttribute and IDShop, is backed by a private field with odd casing. Examples are `_idpRoduct`, `_idpRoductAttribute` and `_idsHop`, and in other classes `_idlAng`, `_idcArrierReference` and `_idwArehouse`. How these names came about is unclear. Functionally they work. Each getter returns the field, and each setter compares the new value, raises SendPropertyChanging, assigns the field, and raises SendPropertyChanged with the property name; most setters also call the partial On…Changing hook before this and the On…Changed hook after it. The problem is readability and consistency only.

The important detail is that the LinqToDB ColumnAttribute names the backing field as a string through `Storage="_idpRoduct"` and similar. If I rename only the field declarations and their uses, the compiler accepts it, but LinqToDB would look for a field that no longer exists when it builds the mapping. So in every spot the field, its reads and writes in the accessor, and the Storage string have to change together. I could drop Storage so LinqToDB goes through the property. But that would change how materialization works, since it would run the setter and raise notifications during reads. That is a behaviour change I don't want from a cosmetic cleanup. Keeping Storage and renaming it in step is the safe path.

Everything else stays as it is: the Name values (id_product, id_shop, and so on), DbType "int unsigned", CanBeNull=false, the IsPrimaryKey flags, the strings passed to SendPropertyChanged, and the partial hook names. This matters in this class. IDProduct is deliberately not a key and the key is IDProductAttribute plus IDShop, and the doc comments describe exactly that.

The same pattern exists in several classes: the lang/shop variant with IDLang, PsProductCarrier, PsWarehouseProductLocation, and probably more. I'll search the model folder for the `_id?` followed by an uppercase letter pattern so I catch them all. I'll also check that no other code touches these private fields by name through reflection or string literals. That is probably not the case, but it needs a look.

For testing, a check that builds the LinqToDB mapping for each affected entity would catch a mismatched Storage string. So would a round trip that reads a row and confirms the id properties are populated. A simple test that sets IDShop and asserts one PropertyChanged event for "IDShop" also confirms the accessor still works.